When I pick a receiver or antenna number in the editor's combo box, the matching entry from instruments.xml is not found, so the receiver type, the default antenna type and the antenna type stay blank or editable. Choosing a number should auto-fill the matching type.

The lookup loops over `_gnssReceivers` and `_gnssAntennas` and compares each entry's `Id` with `cboRecNum.Text` or `cboAntNum.Text`. The combo boxes show instrument numbers, though, not identifiers. So the comparison only succeeds when an instrument's Id happens to equal its number. Otherwise `selIdx` is never set, `txtRecType` and `txtAntType` are not filled, and `ReadOnly` is not set. The fix is to compare against the `Number` property in both loops. That keeps the same `CompareTo(...) == 0` exact-match rule and leaves the rest of each branch untouched.

I change both places together because they share the same mistake. I should check how the combo boxes are populated, probably from `Number` too, so that the text lines up exactly. I also need to check whether `Number` can be null for some entries, which would throw.

A test should load instruments whose Id differs from their Number. Selecting a number should then fill in the receiver type, the default antenna and the antenna type. An unknown number should leave the type fields editable.